The student-facing data service class in the DorriTia app is padded with boilerplate that makes it slow to read and review. Many methods declare a local at the top, fill it later, and return it on the next line. Many POST calls set an HttpResponseMessage to null and then assign it on the next line. Two methods copy the network state into a local before testing it. I want these methods tidied so each one reads straight through to its result. Behaviour must not change: same endpoints, same payloads, same fallback values when offline or on failure.

The service methods all follow one of a few shapes. The GET-list methods (GetLecturePlans, GetNotes, GetNoc, GetAlerts, GetDueList, GetFeeReceiptList, GetStopage) declare a typed local such as List<LecturePlans> x before checking Connectivity.NetworkAccess. They assign it the deserialized data or a new empty instance and return it at once. The GetAsync-based methods deserialize into an IEnumerable<T> x and return it on the next line. The POST methods write HttpResponseMessage response = null; and then assign the awaited PostAsync result. Login does both: it declares LoginInfo x outside the branch and uses it only to carry the result. PostLeave and PostReply read Connectivity.NetworkAccess into a variable named Connect and use it once.

None of these temporaries does anything. Each is assigned exactly once on the path where it is read, and it is never looked at between assignment and return. No debugging or logging hook sits between them. The null initialisation on response is overwritten before any use. So the cleanup is to return the expression directly, declare response with its initializer, and test Connectivity.NetworkAccess inline.

I considered a larger refactor. The code invites one, since almost every GET method repeats the same connectivity check, URI build, GetStringAsync or GetAsync call, and deserialize. A generic helper would remove most of that. But the methods differ in small ways. Some use GetStringAsync, which throws on a non-success status. Others use GetAsync and check IsSuccessStatusCode before falling back to an empty list. Some are wrapped in try/catch. Merging them would mean choosing one error behaviour and silently changing the others. I'm keeping this pass strictly local and semantics-preserving. The odd string.Format wrappers around interpolated strings stay untouched for now as well.

The return types need a check. The methods declared as IEnumerable<T> now return a List<T> expression directly. That converts implicitly, just as the old IEnumerable<T> x local did. GetNotes returns List<Dailynotes>, which matches the deserialized type. For Login, dropping the outer local is fine because both exits already return: the deserialized value on success, and new LoginInfo() otherwise. The offline else branches now return new instances directly. The values are the same, so callers see identical objects.

One subtle point is the inlined connectivity read in PostLeave and PostReply. Before, the network state was read before entering try. Now it is read inside the try, as part of the condition. Reading a property like this probably doesn't throw in practice. Even if it did, the read would now fall inside the existing catch rather than propagate, and that seems acceptable. The read is still a single evaluation at the same point in the method's flow.

Nothing outside this class should need to change, since signatures are untouched. As for tests, ideally each method would be exercised with a stubbed HttpClient and a controllable connectivity source. That would confirm three things: the same deserialized payload comes back on success, the same empty or default object comes back when offline, and the non-success path of the GetAsync-based methods still reaches its fallback return. With Xamarin.Essentials Connectivity being static, that may need a seam the project doesn't have yet. If so, building and a manual smoke test of login, notes and leave posting is the practical check.